When a saved text template is dragged from the Installation Diagram editor onto a diagram, the placed text loses the styling it was written with. Its font, height, colour and alignment revert to the plain defaults (Arial, 10, black, left) before the edit dialog opens. A dropped template should keep its own styling, and only freshly drawn text should get the defaults.

In the テキスト branch of InstDiagSdoTool, every SdoTextShape gets overwritten before InstDiagEditTextDialog opens on it. PinType is set to LeftTop, alignment to 左揃え, font to Arial at height 10, colour to black and style to Regular. That is right for a text the user just drew. A dropped template, though, comes through the same path, so its saved height, alignment and other styling are wiped. The shape's LayerKey appears to tell the two apart: a dropped template carries InstDiagramConst.LayerKeys.TextTemp. I'll guard the whole block of defaults with a check that LayerKey is not TextTemp, so a template is passed to the dialog untouched. PinType sits inside that guard too, which probably suits a template, since it should already carry whatever pin it was saved with. Another option is to re-apply the template's values after the defaults run, but that duplicates the template data, and skipping is simpler.

The test should write a template with a non-default height (20) and centre alignment, drag it onto a diagram, accept the dialog, and save. The saved text shape should still have height 20 and 中央揃え, not 10 and left.